When a device configuration has no value multiplication factors, or an empty list of them, post-initialization fails. A null list throws a null reference error and an empty list throws an index out of range error. Such configurations should instead initialize with a neutral factor of 1.0 for every value.

PostInitialize already defaults ConnectionOptions when it is null. It then replaces ValueMultiplicationFactors with ValueCount copies of the first entry whenever the array is shorter than ValueCount. Two cases break here. A null array fails on the Length check, probably because the configuration was deserialized without that field. An empty array gets past the check when ValueCount is above zero and then fails on the read of index 0. The padding logic is fine otherwise, so I leave its shape alone.

I'll treat null the same way ConnectionOptions is treated, by defaulting it to an array holding only 1.0, which is the neutral scale. For the empty case I'll make the repeated value fall back to 1.0 when there is no first entry, and not reject the configuration. When ValueCount is zero, an empty array passes through unchanged. Tests should cover three cases: null and empty factors each expand to ValueCount entries of 1.0, and a single non-default factor is still repeated ValueCount times.